After leaving a battle and choosing to return to it, the player's tank no longer drives. Pressing forward does nothing visible on the server, so a rejoined player is stuck. A tank that rejoins should respond to input and move as it did before leaving.

On the client, the first server snapshot for our own vehicle is handled in the `!_hasOwn` branch. It adopts the server state as `_predicted`, writes it into the vehicle and syncs the collider. It does not touch `_seq`, the client's command sequence counter. After a rejoin the server has already processed commands up to some ack number from the earlier session. The fresh client probably starts numbering below that, so the server treats the new commands as old and drops them. The fix is to set `_seq = ack` in that same branch, so numbering continues from what the server has processed. That is simpler than asking the server to reset its counter per connection, and it applies equally to a first join, where the ack is presumably zero.

In the existing leave-and-return test, I first let the battle run about 8 seconds so that real commands are acknowledged before leaving. Without that the ack stays low and the bug stays hidden. After "ВЕРНУТЬСЯ В БОЙ" and the nickname check, the test holds W and asserts that the server-side vehicle, `run.Battle.Slot(run.OwnSlot).Vehicle`, moves more than 3 units from its start within the 4 s limit. Checking the server state, not the client prediction, is what proves the commands are accepted.